When the "Replace symbols of first palette" action runs, it drops the rectangle that it has just added. The first palette ends up starting at the ellipse instead of the rectangle. The replacement set should keep every shape from the rectangle through the heptagon, plus the native node, so the palette shows what the action claims to put there.

UpdateHeading7 adds a rectangle node to TSym and then assigns TSym a fresh DiagramObjectCollection<NodeBase>. That assignment throws away the rectangle, and the ellipse and later shapes go into the new collection. The doc comment even describes this loss as intended. The cause is the reassignment: the nodes before it belong to a collection that nothing uses afterwards. The fix is to delete that one statement so every Add goes to the same collection. The method's earlier setup of TSym should stay untouched. I'll also rewrite the summary so it describes the full set.

The same mistake of reassigning a collection partway through a build occurs in other pages, for T4nodes, T5nodes and Nodes. The Group Node palettes also reuse the "Flow Shapes" Id, so removing by that Id takes out both palettes. Those pages need matching fixes. The test should check that the symbol count after the replace action is one higher than before, 10 instead of 9.